The IDOL grammar evaluator still tags its log messages with the old verbosity levels (Progress, Minimal, Detailed). Logging is moving to a simpler scheme with an informational level for normal operational messages and a debug level for diagnostics. This evaluator needs to follow that scheme so its output filters the same way as the rest of the connector. Everyday messages such as "no plain text", "getting output", "no rules", blocked suggestions and entity suggestions should be informational. The missing-grammar-file warning, which was only shown at detailed verbosity, should move to debug. The existing guard on sensitive values must stay as it is.

Right now the grammar evaluator calls AddMsg with three different levels. Progress marks the routine flow messages: no plain text, fetching Grammar Tool output, no grammar rules to evaluate, and a suggestion blocked by the blacklist. Minimal marks the two "Grammar Tool suggesting entity" lines, one with the value and confidence and one without, chosen by LogSensitiveInformation. Detailed marks the warning about a grammar file cited in a rule that does not exist under the expected path. The base AddMsg in AbstractEvaluator defaults to Detailed and passes the level on to Provider.AddMsg along with the RequestContext.

The verbosity scheme is being reduced to an informational level and a debug level. So every call site here has to be mapped onto one of the two. The base class is changing at the same time: its default becomes Debug and its doc comment is updated. The sibling evaluator's "Got no plaintext" message is also moving from Progress to Information. I want this file to follow the same mapping so the evaluators stay consistent.

The mapping I am choosing is simple. Progress and Minimal both become Information, and Detailed becomes Debug. I thought about keeping the entity suggestions on a separate, more prominent level, since they were at Minimal and so appeared even at the lowest setting. But the new scheme has no level above Information for routine output. Inventing one for a single evaluator would break the point of unifying the scheme. The missing-grammar-file warning stays where it effectively was: behind the most verbose setting, which is now Debug. Promoting it would be a behaviour change of its own and belongs in a separate discussion. I am leaving the message texts unchanged so any existing log searches keep working.

Some things must not move. The LogSensitiveInformation branch has to keep its exact shape. Only the level changes, and the value and confidence still appear only when that flag is set. The early returns for empty plain text, no active custom mappings and no grammar configurations keep their control flow. Only the level of the message before each of the other two returns changes, since the custom-mappings return has no message. Any other call to AddMsg without an explicit level will quietly change from Detailed to Debug through the new default, which is the intended equivalent. The other evaluators and the provider's filtering logic probably need the same review, so they still need a look.

For tests, I would capture the messages sent to the provider and check their levels. Empty or whitespace plain text should yield a single Information message and no jobs. A rule pointing to a missing grammar file should yield a Debug warning and be skipped. A blacklisted value should log at Information and create no suggestion. A suggestion should log at Information, and its value and confidence should appear only when LogSensitiveInformation is true. A further test should confirm that AddMsg with no explicit level uses Debug.